The play tests reach a level through Level Select in two different ways. The checkpoint walk sets cheat mode and starts the front end in Level Select mode, as a player does. The movement-and-climbing test instead starts a New game and then flips the start mode to Level Select partway through, a path no player can take. The file's header comment also describes the controls wrongly: it mentions aiming with left shift and leaves out climbing. Both tests should reach their level the same way a player does, and the header should describe the controls correctly.

Today ThePlayerMovesJumpsAndClimbs calls Game.FrontEnd.StartGame with GameStartMode.New. After a couple of frames it turns on cheat mode, calls Game.StartGame.SetStartMode with LevelSelect and sets story 0, all in one step. Only then does it select item 1 and call ChooseAndPlay. The checkpoint test does it differently inside its loop over picks: it turns on cheat mode and calls FrontEnd.StartGame with LevelSelect, sets the story, and selects each id with two frames after each step. So the same journey is written twice in two ways, and one of the two changes the start mode behind the front end's back. If the menu flow changes, the climbing test could keep passing on a path that real play no longer uses.

I'll move the checkpoint test's sequence into a private method that takes the story and the item ids and ends with ChooseAndPlay. Both tests will call it: the climbing test with story 0 and item 1, the checkpoint loop with each pick. I'm using that test's order, cheat mode before starting in Level Select mode, because it matches how a player gets there. Cheat mode is what makes the level list show every level. I'm not keeping the SetStartMode route as an option; it is the odd one out, and keeping it would defeat the point.

The loop over ids inside the method captures the foreach variable in the lambda it passes to _Fixture.Run. In C# each iteration gets its own variable, so each run selects the intended id. The method runs two frames after each step, as both tests already do, so the timing stays as it was. The climbing test will now move through the screens in a different order, though. It should still land in the same level, but I need to confirm that selecting item 1 under story 0 from a true Level Select start gives the same map it had before.

In the new-game path I'll also replace the combined Assert.True with Assert.Equal on DifficultySelect.Name against Gui.ScreenName. A failure will then print which screen was actually showing. That drops the StartGame.Playing == false check. I think it is probably implied when the difficulty screen is up, but I should check that it isn't the only thing catching an early start. I'll also fix the header comment: the arrows move and climb, Z jumps, X fires, and nothing about left shift aiming.

No other file needs to change. The test to rely on is the climbing test itself: it must still get its AdvancedPlatformObject from Engine.Player.Physical and pass its movement and climbing checks after entering through Level Select. The checkpoint test must still walk all seven picks.